When an employee photo is a JPEG, the photo viewer opens under Mono but shows a blank picture. Closing the viewer, or several other dialogs, with their Close button can also leave the form that opened them disabled. Photos should be visible, and callers usable again afterwards.

Today frmShowPic sets pic.ImageLocation to the path in pub_tmpValue. Under Mono, a JPEG loaded that way at its own size is drawn as nothing, although pic.Image does get set, so a test that only checks the image size passes. A Bitmap copy of the decoded image does draw. I will fetch the bytes with WebClient.DownloadData, decode them with Image.FromStream over a MemoryStream, and assign a new Bitmap made from that. The copy does not depend on the stream, so leaving the stream open is harmless. One edge case: a missing file now throws during Load, where ImageLocation probably failed quietly.

The close buttons call Dispose. That probably skips the normal close path that callers rely on to re-enable themselves. I will change them to Close. The same swap is needed in the other dialogs that dispose themselves: frmCustField, frmSelectClient, frmSelectSummary, frmClientAdd, frmEmployeeAdd, and the list-detail forms.

Tests should save a solid blue JPEG and check a screen pixel inside pic, not only the image size. They should also press btnClose rather than calling Close, then assert that the calling form is Enabled again.